The debug console currently works in every build and against every server. It should open only where the selected server profile enables it, which is the dev server chosen before the title screen. Real players then cannot reach developer commands such as the UID dump.

Today the console answers on any server. The UID test runs the title, logs in as a guest and calls "console:UID", and that succeeds no matter which server profile is active. The fix is to gate the console on the server profile. The switch that picks the profile, "서버", has to stay usable before login, so the dev server can be chosen ahead of the title screen. The obvious alternative is to gate on the release switch, "릴리즈". I am not doing that because whether the console is on belongs to the server environment, not to the build flavour.

The tests need to cover both sides. On the default profile, a console command after guest login should throw InvalidOperationException. After a fresh run and "console:서버=dev", the UID and device ID should be logged. Each test must put "서버" back to "real" afterwards, because the switches live for the whole process. For the same reason, ConsoleTests should select dev in its setup and reset it in Dispose.